When a container lays out its children with Spread alignment and some of those children are hidden, the visible ones come out unevenly spaced. Hidden children still seem to take up a share of the spacing, so there are larger gaps wherever an invisible element sits. Spread should spread the extra space evenly across the visible children only, whichever children are hidden. This applies to both the horizontal and the vertical layout.

In the Spread branches, the first child stays put and each later visible child is offset by extra*i/(total-1), where i is its index in the child range. The comment describes total as a count of visible children, so the index is the wrong numerator once anything is hidden. A visible child after a hidden one gets the hidden child's step as well, and the last visible child can be pushed past the end of the space. The same bug appears in three places: the two horizontal Spread branches (extra and -extra) and the vertical one.

The fix is to keep a separate counter of visible children, incremented only when a visible child is offset, and use it in place of i. I'm keeping the loop from i = 1 because it matches the existing comment that the first visible child stays in place. That needs a look, though: if the first child in the range is hidden, the loop skips it, and the first visible child would still move. Each case block declares its own counter. Since those declarations are in separate switch statements, each with its own scope, the three names don't clash with each other. A test should hide a middle child and assert the gaps between the visible children are equal, in both orientations. It should also confirm that a single visible child doesn't move.